The safe-check controller is split across several source files, but each file declares `BSSafeCheckController` as a complete, non-partial class with its own route attribute. The web API project therefore does not build. This file also compares the inspection's plan status and the checklist's enable status against enum members that no longer line up with the entity fields. The controller should compile as one class, keep its existing "api/BS/BSSafeCheck" endpoints, and behave as before. A scheduled inspection that is still pending should still be treated as new, and its details should still be built from enabled checklist items.

Right now this file declares `BSSafeCheckController : AuthorizeApiController<T_BS_SAFE_CHECK>` as a plain class with `[Route("api/BS/BSSafeCheck")]`. The other controller files do the same. The compiler sees several full definitions of one type and fails. The get logic here has two status checks. `isnew` is set when the record is missing, or when it has no CHECKTIME, is in `BSStatusPlanEnum.待完成`, and was created by a scheduled task (`CREACTTYPEEnum.计划任务创建`). Details are rebuilt from `T_BS_CHECK_MAIN` under the same scheduled and pending condition when no saved details exist. That checklist query filters on `ENABLE_STATUS == BSEnableStatus.启用`.

The fix for the structure is to make every piece a `partial class` and drop the repeated `[Route]` from this file. Keeping one class per file under different names would also compile, but it would split the endpoints across routes and change URLs that callers and the approval callback routes such as "BS/BSSafeCheck/CheckAuditEnd" depend on. The route attribute must still apply to the merged class. I need to confirm that exactly one part still carries it, or that the base controller's routing covers it. Otherwise every action on this controller loses its URL.

The comparisons fail because STATUSPLAN and ENABLE_STATUS are probably integer fields. I will cast `BSStatusPlanEnum.待完成` to int on both checks, and compare ENABLE_STATUS to `(int)BSEnableStatusEnum.Enable`. I am assuming `BSEnableStatusEnum.Enable` has the same value as the old `启用`, and I should check that. If the values differ, the checklist would quietly return nothing, or return disabled items. The `CREACTTYPE` comparison stays as an enum-to-enum comparison. The rest of the expression is unchanged: the question, type, project and category IDs must be set, the type and level must match, and at least one department must exist.

Once the class is merged, helpers from other parts become visible as public methods on one controller. `GetGuid` and `GetExpression` in a sibling file need `[NonAction]` so they are not exposed as endpoints. A test should first pin down that the project builds. Then it should check that a scheduled, pending inspection with no CHECKTIME comes back as new, with details generated only from enabled, undeleted checklist rows of the matching type and level. It should also check that a non-pending or manually created inspection returns its saved lists unchanged, and that the endpoints still answer under "api/BS/BSSafeCheck".